The customer filter on this report form forces the customer code through an explicit conversion to `long` before looking the customer up. The lookup should receive the code as it already is, so that it matches what the lookup accepts and no conversion can fail or alter it.

At present, when a customer code is chosen, the form calls `EntityTools.GetCustomerByCustomerCode` with the persistence manager, `(long)customerCode`, the logging service, the query strategy and the logging level. It then fills `lblCustomerFiler` with `FullName` and `lblCustomerId` with `CustomerId`. The comment says that if the lookup throws, the error is logged and the filter stays cleared. The explicit cast is the part I distrust. If `customerCode` is already a `long`, the cast is just noise. If it is a nullable or boxed value, the cast can throw before the lookup even runs.

I am dropping the cast and passing `customerCode` straight through, rather than adding a guard or another conversion. Nothing else in the project changes alongside this, so I still need to confirm two things: the declared type of `customerCode`, and that `GetCustomerByCustomerCode` has a parameter or overload accepting it. Otherwise the call will not compile or will bind to a different overload. A test should pin down that a valid code fills both labels. It should also check that a failing lookup still leaves the filter cleared.